Two bugs on the level map. The local player's own marker is not hidden among the competitor markers when their display name differs from their login name. Pressing the sign-out control while connected to game services signs in again instead of signing out. Both should behave as labelled.

The competitor loop compares each `competitor.name` with `PlayerManager.instance.name` to decide which marker is the local player and should be hidden. Competitors are listed by display name, and `name` is probably the account or login identifier, while `nikename` holds the display name. When the two differ, as with "ann" and "Annie", the player's own marker stays visible. So I should compare against `nikename`. Switching the comparison to `name` on the competitor side would not help, because entries only carry the display name. Separately, in the sign-out branch, after `isSignOutBy` is set and `isAlreadyConnected()` is true, the code calls `SignIn()`, which is plainly wrong. It should call `SignOut()`.

Tests should use a player whose nickname differs from their name. They should check that the matching competitor marker is hidden and the others stay placed and labelled. They should also check that `SignInOrSignOut` on a connected service leaves it disconnected and ends up in the Menu scene.